The solo (PVE) battle test only checks that a robot takes damage on the client and that robots attack the hero. It does not cover what happens when a robot is actually killed. We want the test to also show that, when the player is alone, killing a robot is counted on the local scoreboard, with the kill count and the player's score shown. The dead robot should sit at zero HP and come back a few seconds later at full health. Without this, regressions in local kill scoring or robot respawn go unnoticed.

Right now AloneTheFightIsLocal picks the robot nearest the hero and walks up to it. It then presses the attack joystick and drags it inline until that robot's HP drops below its starting value, for at most 300 frames. It asserts that no DamageReq went out and waits for the hero to be hit. That wait compares the hero's HP against a hard-coded 1000, which is fragile. I'll capture the hero's starting HP once, as heroMax, and compare against that instead.

To extend the test to a kill, I need to keep shooting for much longer, and possibly at different robots, since the nearest one can change as robots move or die. Copying the joystick loop a second time would be ugly. So I'll move it into a ShootAt helper on the Fight test utilities. It takes the target as a function, re-read every frame, plus a stop condition and a frame budget. The first use keeps the old behaviour: same robot, stop once it is hit, 300 frames. The second use targets the nearest living robot, meaning PlayerCtrl.Die == 0. It runs until the Paihangbang Kill label reads "1", with a generous budget of 6000 frames, because a kill takes many hits. Filtering out dead robots matters. Otherwise the aim could lock onto a corpse and waste the whole budget.

Once the kill registers, I'll check that the self score label reads "10". I'll also find the robot with Die == 1 and confirm its HP is 0. Edge case: if two robots died close together, First would still pick one, and the kill count being exactly 1 makes that unlikely. For the respawn, I'll wait up to 10 seconds for Die to go back to 0. That leaves slack around the roughly five-second respawn I expect.

HP may not be restored on the same frame the Die flag clears, so I'll wait another second before comparing. The comparison is against PlayerAttribute.GetFinalMaxHp(), not against the robot's HP captured earlier. The earlier value need not belong to the same robot, and buffs could change the max. The summary comment should now list J7, J8 and J16 alongside J6 and J15.